The touch-to-NGUI helpers under the Samurai namespace no longer build now that the display-mode enum has been consolidated into a single shared type with a Portrait value. They still need to apply the portrait screen-ratio conversion when the manager is in portrait mode, so touch positions stay correct.

Both touch helpers fetch the manager list, log "Manager Objecct Not found!" if it is empty, and only run the portrait conversion when the first manager's DisplayMode equals enDisplayMode.PORTRAIT. That enum is replaced by a shared eDisplayMode whose portrait member is Portrait. Another file already switches its cResourceManager.eDisplayMode.COMPATIBLE check over to eDisplayMode.Portrait. So I change both comparisons to eDisplayMode.Portrait and keep the rest as it is: the UICamera.CountInputSources guard and the ratio math are unchanged.

In the widget-to-root routine, the UIRoot lookup probably becomes ambiguous. The local variable is also named UIRoot, and a type of that name may now be visible from inside the Samurai namespace. I qualify the generic argument as global::UIRoot so it always points at NGUI's component, rather than renaming the variable. Other files that compare against the old enum still need a look. A test should check that a portrait-mode touch converts through the ratio and that other modes fall through to the other branch.